Reading a Firestore collection without naming an order field fails today. Both AsyncFirestoreRead and AsyncFirestoreRead2 take an empty string by default for the order field (and, in the second one, the select field), but passing that default breaks the query instead of simply returning everything. When those fields are left at their default, I want the read to return all documents with all fields, in whatever order the service gives.

Right now AsyncFirestoreRead always chains OrderBy(nameOrder) onto the collection, and AsyncFirestoreRead2 always chains both Select(nameSelect) and OrderBy(nameOrder). The parameters default to "", and Firestore rejects an empty string as a field path. So the default arguments can't actually be used, and the existing comment just tells callers to always supply a field. I'd rather make the default mean "skip this step". I'll start from the collection, held as a Query, and apply Select and OrderBy only when their argument isn't "". In AsyncFirestoreRead2 the two are independent, so any of the four combinations works, and the projection still comes before the ordering when both are given. I'm comparing against "" exactly, not checking for null or whitespace, because empty is the documented default and I don't want to widen the behavior quietly.

The tests should cover each default separately. Reading "users" without an order should return every document, keyed as the fake store returns them. Reading "items" with only a select should still cut each document down to that field. Reading with only nameOrder should order the results while keeping every field. The existing ordered and projected cases should stay as they are. I'll also update the comments so they describe the new default instead of warning callers.